When an AppX deployment operation times out, the agent only logs a warning and carries on. The operation keeps running in the background, and it is then treated as a success unless it ended in error. A late completion callback can also fault on the disposed wait handle. Timed-out or unfinished operations should be stopped and reported as failures.

Right now `operation.Completed` calls `mre.Set()` on a `ManualResetEvent` that sits inside a `using` block. We await `WaitOneAsync` with `timeoutSeconds` and the cancellation token. On timeout we log "operation Timed out" and fall through. The only failure check after that is `AsyncStatus.Error`, so a timed-out or canceled operation that is still `Started` or `Canceled` probably gets reported as success. Also, once the method leaves the `using` block the event is disposed. If the deployment finishes later, the callback's `Set()` would throw `ObjectDisposedException` on some callback thread.

The fix has three parts. On timeout, I cancel the operation so it doesn't keep going unattended. I wrap the `Set()` in a try/catch for `ObjectDisposedException`, since cancelling or finishing late can still fire `Completed` after disposal. I keep the existing Error branch as it is, because it reads `GetResults().ErrorText`. After it I add a general check that the status is `Completed`, which treats `Canceled` or `Started` as failure and logs the status. The same path covers cancellation through `processCancellationProvider`, because the wait then returns false as well. Tests should cover three cases: a timeout returns false and calls Cancel, a late completion doesn't throw, and a normal completion still succeeds.